In the headless lobby host, skill up on a character cannot be exercised yet. The growth window has no skill-up pane, and the resources it loads are not prepared. So skill up from the character card can't be driven end to end. We want it to work like level up and grade up: pick a material character, confirm, and see the server request, the raised skill level and the gold spent.

Today this resource setup prepares prefabs for the level-up flow and the equipment grade-up flow. It loads the icon prefabs and fills GrowEffectLevelup. Nothing covers skill up. Opening the skill-up pane would look for the CharSkillupTargetGridItem and GrowEffectSkillup prefabs and their components. It would also need the icon prefabs for the skill range icon and buff icons, and it would find them missing or bare. I'll register those prefabs the same way level up does. I attach CharSkillUpTargetGridItem with a ten-slot stuff icon array, like grade up's ten material slots. GrowEffectSkillup gets five icon parents, probably one for the skill range icon and four for buffs. Icons returns GameObjects and _iconParent wants transforms, so I convert them. CharSkillRangeIcon and BuffIcon get loaded as plain resources.

The window wiring also has to change. I add a SkillLevelUpContain to the growth window under GWT_SKILL_UP, with its target list pointed at the inventory, the main window and the effect window. The test should open a character card and start skill up. It should select inventory 4, confirm, and check three things: one charSkillUp request carrying both inven indexes, a skill level of 2, and gold reduced by 1000.